When a scout has been out too long and falls, the revive window offers to pay with cores, but pressing that button does nothing: the scout stays fallen and no cores are spent. Players with cores but few credits cannot get their scout back. Paying with cores should work at one core per 10 credits of the revival's credit cost. It should refuse when the player has too few cores, and otherwise bring the scout home like a credit revival does.

In ScoutingUnitHandler, revive_with_cores has an empty body, so the cores button in reviveWindow is dead. The credit path already exists. It uses coinCost, which is shown in reviveCostText and which the new test expects to be about 100 credits per hour of the trip (minutesToDeath). retrieve_card then brings the fallen scout back. The cores version only needs to price the revival in cores, take them, and reuse retrieve_card instead of duplicating its return logic.

The rate is one core per 10 credits, so the price is coinCost / 10 in integer division, the same rate AbilityBuyWindow uses for its charges. If UserData.cores.curResourceCount is below that, the method returns early and leaves the window and the scout unchanged. Otherwise it closes the popup through its TargetScaleModifier toggle and subtracts the cores with UserData.add_resource. That call uses the SUPPLY type, which I expect maps to UserData.cores; the test checks this by expecting the count to land at zero. Finally it calls retrieve_card.

The test sets up a slot deployed seven days ago in state 3. Opening the scouting screen should mark it fallen (state 6). It reads the cost from the revive window and gives the player one core too few, then checks that the state is still 6. It then gives exactly cost / 10, so it catches an off-by-one in the comparison. It checks that the cores reach zero, the state becomes 4, and dateReturn falls about a fifth of minutesToDeath from now.